On the mini client, the exit dialog that lists open sessions misreports its result under Mono. Pressing "close server" should report Yes to the caller, so the exit can go ahead. It reports No instead, the same as Cancel, so choosing to close the server on exit has no effect. Close server should give Yes and Cancel should give No. In both cases the open token stays listed in the dialog and stays open.

The dialog's FormClosing handler turns the ServerClose flag into the result: true gives Yes, false gives No. Each button's Click handler is meant to set that flag before the dialog closes. In the designer, though, CloseServerButton carries DialogResult.Cancel. Under Mono, setting a button's result raises the closing handler at once, before Click runs. So the handler reads ServerClose while it is still false and reports No. CancelButton comes out right only because it wants false anyway.

I will set CloseServerButton's DialogResult to None, so only its Click handler closes the dialog, after it has set the flag. I could have reordered things inside the Click handler, but the early close is driven by the button's result, so I remove the result itself. CancelButton keeps its Cancel result, because the handler overrides it and it needs false. The summary comment on the FormClosing handler has to change too: it should stop saying the designer's Cancel sits on both buttons, and say why CloseServerButton has none.

The test docks a token and logs out its terminal. It waits, in bounded steps, for the session to show Open. Then it shows the dialog modally once per button. A timer click fires from inside the dialog's own loop, the same way MainPage_Mini shows it at exit. The test should pin down three things: Cancel gives No and CloseServerButton gives Yes; the grid lists the token's SessionID before each click; and afterwards the token is still Open, because neither button closes it.